The test bootstrap class exposes the running game server as a public static property, but nothing outside its own startup needs it. Tests should get to the server only through the address and environment settings the bootstrap provides. Removing the public handle keeps the helper's surface minimal.

Right now the `Server` test class starts a `GameServer.Server` on a free loopback port in its `[ModuleInitializer]`. It publishes the address through `MATCH_GAME_SERVER` and the accounts file through `MATCH_SIGN_IN_ACCOUNTS`. It also keeps the server in a public static `Instance` property with a private setter. The only use of `Instance` in this class is the `ProcessExit` handler, which disposes it and then deletes the folder and the accounts file. Holding the server in a local variable that the handler closes over does the same job without the shared static.

Before I drop the property I still need to check that no test or helper reads `Server.Instance`. If one does, it has to move to the environment variables or to `Server.Folder`. `Folder` stays public because the cleanup and possibly the tests use it. Disposal order does not change: the server is disposed first, then the files are removed. No new behaviour needs a test. The existing suite passing is the check that nothing depended on the removed property.